The EMP_LVTX data access class has two problems with connections and deletes. LoadAll ignores the connection passed to the constructor and fills from a fresh connection built from the connect string. That means it cannot see uncommitted work on the caller's connection, even though it already attaches the caller's transaction. Save builds its delete command from the shared parameter values, not from the rows actually marked deleted. Deleting a row can therefore remove the wrong record, or nothing at all. LoadAll should read on the caller's connection, and each deleted row should remove exactly that row.

Right now LoadAll builds its adapter with GetAdapter from GetConnectString. Its own comment admits the constructor's connection goes unused. It still sets SelectCommand.Transaction from GetTransaction, so the transaction is probably tied to a different connection than the command runs on, which most providers reject. The simplest fix is to keep GetAdapter as it is and set SelectCommand.Connection to GetConnection() before the transaction is attached. I'd rather not change GetAdapter's signature, because other loads probably depend on it and that still needs a look.

In Save, the delete branch calls CreateDeleteCommand(this.param). That command matches on the five key columns, so its values are whatever the setters or InitializeParam last put in the shared dictionary. When the adapter runs it per deleted row, every row gets the same key values. Deleted rows only have original values, so the fix is to bind each delete parameter to its source column with DataRowVersion.Original, using a BindToColumns helper keyed off the first table. Before building, I pass the dictionary through ResetDictionaryNulls so that leftover values can't be mistaken for the real criteria. The adapter then overwrites the bound values per row anyway. Whether ResetDictionaryNulls and BindToColumns map parameter names to column names cleanly still needs checking.

The insert and update paths keep using the shared dictionary. I'm only changing delete here, and I'll update the Save and CreateDeleteCommand summaries so they say exactly that. Tests should cover two cases. First, loading inside an open transaction on the passed connection sees rows inserted but not yet committed. Second, deleting two different rows in one Save removes exactly those two rows, even when the param dictionary holds a third row's key.